In the other player's character info popup, tapping a skill on the master skill tab does nothing. The tap should open that skill's info box showing its name and level, and the box's close button should dismiss it. The test for this popup should cover that path, so that a player inspecting another character can actually read what each master skill is.

The popup scene currently gives each skill slot prefab a SkillSlot component, but nothing is wired to its click. The selectedSkillInfoBox exists and starts hidden, but it has no name or info labels and no close button. Tapping a slot therefore never reaches the list's OnSelectSkillSlot, and the box is never filled or shown. The fix is in the scene setup, not in game code. I route the slot's click to OnSelectSkillSlot and give the box Label_SkillName and Label_SkillInfo. Its Button_Close goes to CloseSelectedSkillInfoBox. That reuses the handlers the controller already has, rather than adding a test-only path.

In the existing test that opens the popup for a DemonBlade, the character skill tab should have no slots, because that class has learned no skills. After clicking tabs[1], exactly one slot should carry MT_HP_UP. Clicking it should make the box active. The name label should read the master skill's nameId, a space, and the localized UI.Common.Level string formatted with 0. I assume the level is 0 for this fixture, and that should be checked. Clicking Button_Close should hide the box again. The test needs System.Linq for Single.